The services test confirms that in-game promos are downloaded and cached, but it never checks that a cached promo can actually be displayed. Extend the test so it shows the cached promo, confirms the next one in rotation is chosen, and confirms an image gets loaded.

The test currently asserts the cached click URLs in PlayerPrefs ("yoyo_click_url1") and that "yoyoCount" is 2. It stops there, so a fault in RALVENIXYoYocaching.showYoYo, such as a bad index or an image that fails to decode, would go unnoticed. I want the test to drive the show path the way a player would, by tapping showYoYo through Run. It should assert that the output contains no "Exception" and that "currentyoyocount" moves to 1, which is the next promo in turn. Getting the exact starting value and the wrap-around rule right still needs a look at showYoYo.

I also want proof that a texture was really applied, not just that no exception was thrown. yoyoImage is private on the component, so I am making it public. That lets the test check that RALVENIXYoYocaching.yoyo.yoyoImage.texture is not null. I prefer this to reaching in through reflection, because the field is simple and reflection makes the test brittle.